The run tests only ever play a park job whose building fails to generate. Every exception they tolerate comes from BuildingGenerator. Because of that, nothing checks that a job is actually built, played and ended. I want a test that runs a whole office job in the gameplay scene. It should cover building both floors, starting play in the start room, running the mission clock, registering the result, producing the invoice, saving the money owed, and moving on to the results scene. It must do all of this without any exception. This is the main loop of the game, and today it is untested end to end.

Today StartJob loads a save, begins a week, and sets the job params to a park job. It then places the score and pause HUDs, puts the player in disabled, places GameGlobals and runs five frames. It finishes by asserting that every logged exception mentions BuildingGenerator, because the park environment prefab is never handed in. So the only building a run test sees is one that fails. Pausing, cutscenes and result registration are all checked against a job with no building.

I want StartJob to optionally produce a real job instead. It already does the save, week, score HUD and pause menu setup, and I don't want to repeat that. So I'll give it a wholeScene flag that defaults to false. The existing tests stay on the park path and keep their BuildingGenerator assertion. With the flag set, the job becomes an office job, and a separate helper builds the gameplay scene before the job params are made.

That helper does several things. It calls ChangeScene(Scenes.PlayGame), runs a few frames, and makes "Gameplay" the active scene so that everything placed afterwards lands there and is unloaded with it. It then builds the environment prefab under an inactive holder so that only copies come alive. The prefab gets walls, a palette, a door, an elevator, a room layout, and parallax and audio arrays, and it is registered through Resources.AddAsset. This mostly mirrors the fixture the building tests use. Those tests are being adjusted in the same way: they add BonusState, the lighting controller's renderer, SFLight and HeavyVignette child, AudioGroupPrefabs, and the other two parallax layer arrays. That tells me the generator really reads all of these. The difficulty gets two identical floors.

Beyond the building, the run needs the objects that starting and ending a job call. These are the enemy, pickup and hostage managers, lighting, the vignette flasher, and the minimap with a room glyph. They also include the level name HUD, the camera mover, the floor-cleared HUD, the exit markers, the gameplay HUD, the mouse pointer, the playlist and audio managers, the lives HUD, the save icon, the vacuum bar, and a player with its children. EnemyManager's private typeData gets a Buzznessman entry through reflection, because the test logs a capture of one. The ghost player is placed but disabled, since only its instance is looked up.

The player is the awkward part. Its inventory and vacuum are read at the start and end of the job, so it must run Start. Its entrance, however, needs HUD and art I'm not testing. So in the wholeScene path I place GameGlobals, run exactly one frame, disable PlayerControls.Instance, and return. I don't run the five frames or make the exception assertion there, because the new test asserts that s_exceptions is empty at the end.

The test waits at most 60 frames for IsPlaying and then pins down the following:
- There are two floor objects, the current floor is the first, the current room is the start room, and LevelNameHUD reports two floors.
- Ninety frames later the mission time has advanced by 1.5, to three places.
- After RegisterJobResult the clock stops across thirty more frames.
- After StopGame, LastResults is COMPLETE, with the 1000 reward, a single 250 capture, 120 cash in hand, and the truncated mission time.
- The score is their sum and excludes the 300 added through AddScore.
- The save file exists and reloads with NewMoney equal to that score.
- JobResults is loaded, Gameplay is unloaded, GameGlobals.Instance is null, and no exceptions were logged.